The bar chart draws wrongly in a few cases. When the Y axis minimum is set above zero, bars are still measured from zero, so their heights do not match the axis. When there are more series than entries in BarColors, or than the built-in default colours, painting fails instead of drawing every series. After an invalid array is assigned to Value, the data kept from before should still draw correctly. Painting also leaves clip regions undisposed on every repaint. I want bars measured against the axis as shown, colours reused when they run out, and no resource build-up.

The paint routine works out a pixels-per-unit factor, yCoefficient, from the axis span, MaxValue minus MinValue. It then places each bar's top and height using the raw value times that factor, measured up from rc.Bottom. The comment says this is fine because autoscaling sets the minimum to zero. Once someone sets YAxis.MinValue by hand, though, the bottom edge stands for that minimum while the heights are still measured from zero. With an axis from 5 to 10, a value of 7.5 comes out far taller than the half-height it should be. The fix is to subtract m_yAxis.MinValue from the value in both the top position and the height. The existing 2-pixel lift and the 1-pixel floor for zero heights stay as they are. Values below the minimum would give a negative height, which still needs a look, but that is outside this task.

The brush setup indexes m_barColors[j] or c_DefaultColors[j] directly for each of m_plotCount series. If the caller supplies fewer colours than there are series, or there are more series than defaults, this throws. An empty BarColors array would also be used as-is instead of falling back to the defaults. I'll only use m_barColors when it is non-null and has at least one entry, and index both arrays with j modulo their length. Cycling the colours is better than refusing to draw, or drawing only the series that have a colour. A user with a one-colour palette still sees every bar.

In the Value setter, the else branch handles input that is not a two-dimensional array. It reports an exception through m_exceptionNotification and keeps the old data. The series count may already reflect the rejected input by then; probably it is set earlier in the setter. Resetting m_plotCount there from m_yValues.GetLength(0) keeps the count matched to the data that stays drawn. When there is no data yet, m_yValues is null and the count is zero. Otherwise paint could index m_yValues beyond its first dimension.

For clipping, paint currently assigns g.Clip = new Region(...) twice. Each Region is a disposable object that is never disposed, and this happens on every repaint. SetClip with the rectangle gives the same clip without creating a Region by hand. The saved oldRegion, taken from g.Clip at the start, is also a Region of its own. After it is assigned back at the end, I'll dispose it. I keep the save-and-restore pattern rather than reworking it, since the caller's clip must still come back unchanged.

The series count also drives barWidth and the fillBrushes array length, so the count reset and the colour cycling depend on each other. Both need m_plotCount to be right. Nothing else in the drawing order needs to move.

Tests should pin two behaviours. First, with YAxis.MinValue at 5 and every bar at 7.5, red bar pixels should fill roughly half of the red-plus-white plot area, somewhere between 0.4 and 0.6. Second, with BarColors holding only Lime and two series, rendering must not throw, and a clear number of lime pixels should appear, showing every series was drawn with the reused colour.